In two places in the brake option handling, the local variable that holds the converted serial flags is named Bra15float. It is an int, not a float, and the name says nothing about its role. The value is the enable or auto/manual flag read from SerialLib.ser_FlagOptCl_b1 and ser_FlagOptCl_b2 and reduced to 0 or 1. The misleading name makes these blocks harder to read and to check against the CAN variables they set. I want a clearer, descriptive name in both blocks, with behaviour left exactly as it is.

Both blocks do the same thing. Each converts SerialLib.ser_FlagOptCl_b1 with Convert.ToInt16 into a local int and sets CanOpenVar.can_Brake_OptEnable to 1 if the value is non-zero, else 0. It then reuses the same local for ser_FlagOptCl_b2 to set can_Brake_OptAutoMan the same way. The local is called Bra15float, yet it holds a short widened to int, and it only serves to test for zero. The name is unclear and suggests a floating-point type that is not there. That is the whole problem. No logic is wrong here, only readability.

I'll rename the local to brakeOptionFlag at its declaration and at every use, in both blocks. The name covers both of its uses, enable and auto/manual, so one variable can still be reused in each block. I could split it into two locals, one per flag, but that changes the structure beyond a rename. I could also drop the local and test Convert.ToInt16 inline, but that would alter the code's shape for no clear gain. A rename keeps the change mechanical and easy to review. The two blocks declare the variable separately, so they probably sit in different methods or scopes. Each declaration and its later reassignment must be renamed together, or the code will not compile. I'll leave the trailing comments about "15 bit as one" alone. They are unclear, but rewording them is outside this change.

Behaviour stays identical. Convert.ToInt16 still throws when a value does not fit in a short, and any non-zero value still maps to 1. Before finishing I'll search the project for other uses of Bra15float, since a similar pattern may exist elsewhere and should probably get the same name. A test, if anyone adds one, should pin down that zero gives 0 and non-zero values give 1 for both CAN fields. The same test should show this holds in both code paths.